The statistics tool's data container still asks for used tables by the old table kind names: carriage speed setting, the M1-machine presser foot correction and cycle counter. These no longer match the table kinds the pattern data now defines, so the container probably no longer builds against it. Even where it would, the carriage speed, presser foot correction and cycle lists would stay empty. The container should again gather these three kinds of used tables from the current state, each tagged with the right kind, so the statistics tool shows them.

For each table category, the container asks stateDataBase.UsedInformation.GetUsedTableKeys for the keys of one TableKind. Each key not yet in the matching Storage dictionary is added as a new StatisticTableBaseItem carrying that same kind. Three of these loops name TableKind.CarriageSpeedSetting, TableKind.PresserFootCorrectionM1Machine and TableKind.CycleCounter. The pattern data's table kinds are now CarriageSpeed, PresserFootCorrection and Cycle, so those three loops point at names that no longer line up with the enum.

The fix is to use the current member names in both places in each loop: the GetUsedTableKeys query and the StatisticTableBaseItem constructor. The kind stored on an item must be the same one its key was looked up under, or later per-kind lookups on the item will miss. I could add aliases with the old names to the enum, but that gives two names for one value, and the next reader would not know which one counts. Updating the callers keeps one meaning per kind. The ContainsKey guard stays as it is, so a key already stored is not added a second time. The loops for the other categories stay as they are.

Other places probably still use the old names, for example sub-container view models, collectors or statistics item handling that switch on TableKind. I need to search the project for CarriageSpeedSetting, PresserFootCorrectionM1Machine and CycleCounter and update each match. Sort lookups keyed by cycle or colour type also need a look, since their entries are commented out and the comparers set the rank difference to 0 instead of calling the indexer. A test should build a state whose used information has keys for carriage speed, presser foot correction and cycle tables. It should then check that CarriageSpeeds, PresserFootCorrections and CycleCounters each hold one item per key, tagged with the matching kind, and that running the fill again adds no duplicates.